The SessionProperties test builds a System.Web HttpContext by hand and drives ClearState through it. That ties the test project to System.Web and a fake request and response pipeline. What the test really needs to guard is that cookie names pick up the configured prefix. I want it rewritten to check only that, so it runs without any web context.

At present the test ClearStateExpiresTheCookiesTheBrowserSent sets cookiePrefix to "Ix" and asserts that CookieName and WinCookieName come back as "IxAuth" and "IxWAuth". It then builds an HttpRequest holding an "IxAuth" cookie, a response over a StringWriter, and sets HttpContext.Current. After calling ClearState it checks that no TempId cookie is written and that IxAuth is expired. That second half is what needs System.Web and System.IO. It also pins ClearState's behaviour to a hand-made ASP.NET context, which is fragile and outside what this test file otherwise exercises through its ConfigLocator and UseSettings.

I am refocusing the test on naming and calling it CookieNamesTakeTheConfiguredPrefix. I'll keep the two existing prefix assertions and add CookieNameChunk1, which should be "IxAuthC1". Then I'll reset UseSettings to an empty dictionary to pin the unprefixed case, with CookieName returning plain "Auth". That covers both sides of the prefix lookup. Once the HttpContext code is gone, the System.IO and System.Web usings are unused and can go. ClearState's cookie-expiry behaviour is then no longer tested here, and it probably deserves coverage elsewhere.